Two problems with meal cuts on the trip form. First, a co-payment typed key by key with a decimal comma, such as 3,5 for a ticked breakfast, has to count in full before the cell is left. The cell must show 3,5, the cut must be 20 % of 28 less 3,50, and a save from the ribbon must store that. Second, after deleting a day's meals or using "alle neu", each allowance day and the trip total keep their old cut. Each day's cut should match the meals that are left, and a day with no meals should have no cut. Otherwise the saved totals are wrong.

Today a day's cut is set only when something changes in the meal grid. Ticking a meal or entering a co-payment calls SetVerpflPauschaleKuerzung for that row's date, and the comment "Häkchen und Zuzahlung zählen sofort" says the editor is committed at once. The delete handler only calls BeköstigungSpeichern. The general button handler only calls speichern(). Neither touches the allowance rows, so a removed meal row leaves its cut behind in PauschalenGridView and in the trip total.

I don't want to subtract the deleted row's share. A day's cut is capped at that day's allowance, for example 14,00, so subtracting the parts doesn't give back the right figure. "alle neu" also replaces every row at once. So I'll add a recompute. It first sets VerpflPauschKuerzung to 0 on every allowance row. Then it calls SetVerpflPauschaleKuerzung for each remaining meal row's Datum, the same path a grid edit takes, and finally calls PauschalenSpeichern. A day with no meals ends at zero, and the caps come out as before. It returns early for bVor2014, which probably follows other rules that I shouldn't disturb.

I'll call it after BeköstigungSpeichern in the delete path, and in the button handler when the button name starts with "btn_beköst". That prefix also covers "new" and probably other meal-page buttons. A full recompute there is harmless, because it only restates what the grid already implies.

The co-payment problem is harder to pin down. The test driver's set: for a grid cell writes the whole text into the editor's TextBox in one step. Any per-key handling, including the immediate commit, is skipped. That is probably why the old test passed with "2" while a real user typing "3,5" can lose part of the value. So type:<view>.<field> has to send the text key by key. It focuses the editor's TextBox, selects all, and sends each character as WM_CHAR to whichever control has focus at that moment. It finds that control through XplatUI's GetFocus and reflects into its WndProc, then calls Application.DoEvents after each key. Asking for focus before every key matters: if a commit moves the focus mid-typing, the next key follows it, as it would for a user. The driver's header comment needs the new form described. Whatever the grid does on each key must then keep "3,5" whole; I still need to check how the immediate-commit handler reacts to a partial value.

Edge cases: a comma in the typed text has to stay escaped as "\," in the script. A first day's cut above the day's allowance must show the cap and not the raw sum. Deleting the only meal row of a day has to bring that day back to 0,00.

The first test types "3\,5" and then checks four things. The cell must show "3,5;", AuswertungKuerzung must show "- 2,10", the receipt's Zwischensumme must show "90,00", and the saved Reisen cut must be 2.1. The new test ticks breakfast and lunch with 0,50 co-payment and expects "- 14,00 €". It then deletes that day's meals and expects "- 0,00 €". Ticking dinner on the next day should give "- 11,20 €". After "alle neu" and a ticked breakfast, it saves through BarLarge_save. Reisen must then hold 5.6, and ReisenPauschalen by date must hold 5.6, 0, 0. In the new test, each SHOW line is checked together with the action that follows it, so every figure is tied to its step.